The constructor creates a key-derivation object to fill the AES key and IV but never disposes it, so its resources wait for the finalizer. It should be released as soon as the key and IV are taken, without changing what they contain.

When a key is given, the constructor creates `Encryptor` with `Aes.Create()`. It then builds an `Rfc2898DeriveBytes` and reads `GetBytes(32)` for the key and `GetBytes(16)` for the IV. The deriver is `IDisposable` but is never disposed. A try/finally would work, but a using declaration is the smallest change. It disposes `pdb` at the end of the else branch, after both reads. The two reads stay on the same instance and in the same order, so the IV still comes from the bytes after the key and the values do not change. A using declaration needs C# 8, so the project's language version probably still needs a look.

`Encryptor` must not get the same treatment, because the object keeps it in a field and uses it later. A test should check that the same key still gives the same `Encryptor.Key` and `Encryptor.IV`, or a round-trip that matches data encrypted before the change.